Every fade that runs without a caller-supplied texture builds a brand-new texture, so the count grows with each fade. A fade's completion callback can also fire again on later fades. Starting a fade with ignoreTimeDelta can make its first frame jump forward instead of starting cleanly. Fades should reuse their default texture, fire each callback once, and start from zero elapsed time.

When no texture is passed in, the start path calls CreateTexture() on every call and assigns the result to instance.uitexture, so each fade allocates a new texture and never reuses or frees the old ones. I'll keep a cached texture on the instance in its existing texture field and create it only when it is null. A caller-supplied texture still takes priority and never touches the cache. With ignoreTimeDelta, TimeDelta is currently clamped from the gap since the previous RealTime, and that gap can be stale, up to a full second. Setting it to 0 makes the first step start clean while RealTime is still refreshed for later frames.

In the completion branch, FunctionObj is invoked with objCallback but never cleared, so a stale delegate can run again when a later fade ends. I'll null it right after calling it. Tests should check three things: repeated fades without a texture reuse the same texture object; a callback runs once even across two fades; and the first ignoreTimeDelta frame starts at zero elapsed time.